The map editor's new-wave button computes the next wave number with its own inline loop, even though the class already has a method for the same rule. The two copies can drift apart, so new waves might get numbers that differ from those produced elsewhere. One shared rule is wanted.

Right now the bt_new click listener builds a Wave and computes its number inline. It starts at level_obj.waves.Count + 1, and any existing wave whose number is greater than or equal to that candidate pushes it to that wave's number plus one. The class already has a private NextWaveNumber() that starts from the same Count + 1 seed and is probably the same loop. Keeping both means a later fix to one silently misses the other. So I'll have the listener assign new_wave.wave = NextWaveNumber() and drop the inline loop. I'll first confirm the method's body really matches, so the behaviour stays the same.

I'll move the explanatory comment, which uses waves {1, 4} giving 5 as its example, onto the method so the rule is documented where it lives. The rest of the listener stays as it is: the Add, RefreshWaves and RefreshPowerTotal calls. A test should check that an empty list gives 1, that {1, 4} gives 5, and that {1, 2} gives 3.